When "MaxEarning" is 2, the game-over path stores the elapsed time from app launch instead of the current level's time. Any time spent before loading the level inflates the saved score and the "time" shown. It should reflect only the time played in this level.

When PlayerPrefs "MaxEarning" is 2, the level never starts or pauses the countdown timer. So the else branch in SetGameOverWithCrash sets lastScore from (int)Time.time. That is seconds since the application started. Time in menus or earlier levels leaks into the score, and the mm/ss formatting then builds the stored "time" string from that number. The fix is to read Time.timeSinceLevelLoad in that branch. It resets when the scene loads and, like Time.time, does not advance while timeScale is 0, so pausing still freezes it. Wiring the timer into this mode would be a bigger behavioural change. The comment above the MaxEarning check also needs to name the new source.

The existing test asserts against (int)Time.time, which would no longer match. It should add a wait before "load 4" so app time and level time differ. After three seconds in the level plus pause and resume, it should pin the stored string to exactly "3 sec".